Test runs leave temporary folders behind in the system temp directory. The fake home folder and each Q3 file scratch folder are created and never cleaned up, so they pile up over time. Everything the tests write should live in one place that is deleted when the run ends.

Right now the module initializer in TestEnvironment creates a "magexplorer-tests" temp subdirectory. It points XDG_CONFIG_HOME, XDG_DATA_HOME and MAGEXPLORER_PNP_DEVICES below it, sets HOME to it and then forgets it. Separately, Q3Files.TempPath calls Directory.CreateTempSubdirectory("magexplorer") on every call. Nothing removes either kind of folder, so each run leaves litter behind.

I will make the home folder a static Home property that other test helpers can reach. TempPath will then make a random-named subfolder under Home rather than a new top-level temp folder. Cleanup becomes a single recursive Directory.Delete hooked to AppDomain.ProcessExit, which is better than tracking every folder one by one. Because Home is a static auto-property initializer, it is set before Initialize reads it, so the environment variables still point at the same folder. One edge case is worth noting: if a test still holds a file open at exit, the delete could probably throw. It is worth checking that a run leaves nothing in the temp directory.